The shared framework library that SOLNOREN builds against now publishes everything under the Draberix root namespace. It previously used Kcms. This class and the other SOLNOREN sources still import and fully qualify Kcms.Database, Kcms.Log_Events, Kcms.Sql_Assistant, Kcms.Solus, Kcms.Dialog and related namespaces, so the project no longer compiles against the current library. Every reference should point at the Draberix equivalents. The order-to-tab transfer logic, its parameters, the user-facing Portuguese messages and its behaviour should stay exactly as they are. Nothing changes at runtime except the dependency's name.

The class bsPedidoComanda moves an order's items onto a tab. It imports several Kcms namespaces, holds a Kcms.Solus.Param.Parametros field, and takes the same type as a constructor parameter. It shows its warnings and confirmation prompts through fully qualified calls to Kcms.Dialog.Msg.Warning and Kcms.Dialog.Msg.Question. These cover a cancelled order, an order with no items, and a tab that is nonexistent, blocked or in billing. The library behind these names is now Draberix. Each of these references has to follow it or the project won't build.

I'm doing a straight rename and keeping the names as written. A using alias or a shim namespace called Kcms would be less churn, but it would leave two names for one library and confuse anyone reading the code later. The file also mixes imported and fully qualified forms. For example, Parametros is written out in full even though Kcms.Solus is imported, and Msg is called as Kcms.Dialog.Msg. I'll keep that mix and only swap the root segment, so the edit stays mechanical and easy to review. The sub-namespace names, including the odd underscore forms Log_Events and Sql_Assistant, stay exactly as they are. I'm assuming the library kept its internal layout and renamed only the root. That still needs a look against the actual Draberix assembly, especially Draberix.Solus.Param.Parametros and Draberix.Dialog.Msg.

Edge cases are minor. The strings passed to Msg.Warning and Msg.Question must not change. The cancelled-order message, the "Valor do Pedido" line and the tab status messages are all shown to users. The switch over StatusComanda is untouched, including the deliberate acceptance of Fechada. The static counter comment about gravarItemComanda describes behaviour I'm not changing. I need to make sure no stray "Kcms" survives in string literals or comments that might be used for reflection or config lookup. Text search for it is the check.

The rest of the project has to move in the same step. That includes the static holder class with the shared db, dbu, SlsLgn, le, par, ae, sqlAst, TabelaDePreco and the Bina objects, clsPesquisaProduto in the Research namespace, and frmPedido, which inherits Kcms.Models.mdlBaseEdit and uses enmStatusForm. Any other source files go too, along with probably the project's assembly reference and any designer files that name Kcms types. A half-renamed tree will fail to build, so everything goes together.

For verification, the main check is that the solution compiles against the Draberix assembly with no remaining Kcms reference. Beyond that, a test around this class should confirm two things. A cancelled order is still refused with the same warning and exibirMsg set to false. Each StatusComanda value still maps to the same accept or reject result. That shows the rename changed no behaviour.